ToolTipKey's equality members use terse parameter names (a, b, o). These differ from the conventional names (left, right, obj) that .NET guidelines and analyzers expect. Rename them so the public operator and Equals signatures are consistent and self-describing, without changing behavior.

ToolTipKey defines operator == as reference equality of the two elements plus equal bounds, operator != as its negation, and overrides Equals(object) with a type check followed by ==. The logic is fine. The parameters, though, are named a, b and o. Analyzers flag this, since the guidance asks operator overrides to use left and right and Equals overrides to match the base parameter name obj. This is part of a broader tidy-up across the project, touching comments, local names and pragma suppressions elsewhere.

I'll rename the parameters only and keep every expression identical, so semantics can't drift. I'll also avoid restructuring, for example switching Equals to pattern matching, to keep the change trivially reviewable. Operator parameter names aren't visible to callers, and no call site names Equals' argument by name, so probably nothing else needs updating. GetHashCode stays as is. A test should confirm that keys with the same element reference and bounds compare equal, that != and Equals agree with ==, and that Equals returns false for null or non-ToolTipKey objects.